In the viewer, once a camera is deselected through "Select which cameras to show", it vanishes from that dialog too. Its tick box is gone, so the user has no way to bring it back. A deselected camera of the open recording should stay listed in the dialog, unticked, and ticking it again should show it.

Today the handler for a change in selected streams drops the control of every stream that is no longer selected. It also builds new controls only for streams it does not hold yet. The Select Cameras dialog probably builds its tick boxes from these sample controls, so a camera that is hidden loses its entry. My fix keeps the VideoSampleControl of a deselected stream that the model still lists in KnownStreams, and hides it rather than removing it. When that stream is selected again, the existing control is made visible again. I prefer this to rebuilding the dialog from the model, because the control keeps its decoder and position state. Audio and other controls are still removed, as before. When the recording closes, I rerun the handler so the hidden controls go as well, even if nothing was selected. The layout code has to honour the selected streams so that hidden controls take no tile, and the test helper that lists Cameras has to count only visible controls.

The test extends the existing hide case. After camera 1 is hidden, it opens the dialog and checks that the ticks read false then true. It then ticks the first box, presses OK, and waits for two cameras to be showing.